Product and ProductionProcess must keep refusing a null or blank Name while the shared name-validation helper changes its signature. Today both setters name the type argument explicitly. That will stop compiling, and it blocks the new model tests, which create products and processes in code.

Both Name setters pass the incoming value through ValidateNotNullorWhiteSpace<string>, with a label built from nameof, for example "Product.Name". The explicit <string> ties each caller to the helper's current generic shape. The helper is being reworked, probably into a plain string extension or one whose generic parameter is inferred. Once that happens, an explicit type argument is an error or redundant. I considered keeping a generic overload just for these callers, but that leaves two shapes of the same check. Dropping the type argument and letting the compiler bind the call is simpler, and the label stays the same. Other callers in the models probably pass <string> too and still need a look.

Behaviour should not change. A valid name is stored as given, and a null, empty or whitespace name still throws from the setter. A test should construct a Product and a ProductionProcess with a blank name and assert that it throws. I would check the exception type against the helper before naming it in the test. The test should also confirm that "Widget" and "Assembly" round-trip through Name, as the sample project relies on.